The stock availability check is spelled "Avalability" throughout: the result model, the product service interface and its implementation, and the view-model method the invoice forms call. Fix the spelling everywhere so the API reads correctly and can be found by searching for "Availability".

Before saving, this invoice form calls ViewModel.CheckAvalability() and stores the result in a local named avalabilityCheck. If Available is false and AllowDisbalance is off, it shows the NotAvailableProductNames joined by newlines as a validation error. If a disbalance is allowed, it goes on to the save path. The misspelling starts in QuantityAvalabilityCheckResultModel and IProductService.CheckQuantityAvalability and spreads up through both view models' CheckAvalability methods to each form that calls them. Another form already names its local availabilityCheckResult, so the code is inconsistent as well as misspelled.

This is a pure rename and the behaviour stays the same. The model, the interface, the service implementation, both view-model methods and every caller have to change together, or the build breaks. I'll rename the local here to availabilityCheck as well. No fallback alias is worth keeping because nothing outside the solution probably depends on these names, though I still need to search for other references. A clean build is the check, and any existing tests of the shortage path should pass unchanged.